The part search results test only checks that Shift+double-clicking the "created by" cell in the custom grid view opens the user details window for Administrator. Nothing checks the "released by" cell, in either the grid or the tree view. A part released by another user could open the wrong person, an error message, or the part itself, and the test would still pass. The test should cover the releaser's cell in both views, check that the right user (Clerk) is shown and the part form does not open, and fail if any message box comes up.

The test makes a part and searches for it. It moves the gcCreatedBy column to the front of gridViewSR and works out where its first cell is. It then calls gridViewSR_MouseDown, gridViewSR_KeyDown with Shift held, and a double-click on the grid's inner DataGridView. It checks that a frmBasicDetails came up listing "Administrator" and that no "Part-" form opened. That covers one column of one view. A new part has no releaser, so the released-by path was never used.

First I need a released part. Right after NewPart I set PART_STATUS = 2 and RELEASED_BY = 'clerk' in PART_MASTER with a direct Session.Execute, keeping the returned PART_ID for the WHERE clause. This is quicker than going through the release workflow, and the test is about the cell, not about releasing. The stored value is lowercase 'clerk' while I expect "Clerk" in the details grid. That means the details window looks the user up rather than echoing the raw column, which is part of what I want to check.

For the grid I loop over two pairs, gcCreatedBy with "Administrator" and gcReleasedBy with "Clerk", and do the same clicks for each. oDetails has to be cleared each time so a window left over from the creator pass can't satisfy the releaser check. The column must be moved to VisibleIndex 0 and Ui.Pump called before I measure with GridViewInfo, or the bounds will be stale.

The tree view takes its own route. I untick chkShowCustomView so xtlSR is shown, move tlcReleasedBy to VisibleIndex 1, and focus the first node. The tree's rows sit in a DataGridView child, so I use GetCellDisplayRectangle(1, 0) and offset it by that control's Left and Top to get a point in the tree's own coordinates. I reuse one MouseEventArgs with a click count of 2 for both xtlSR_MouseDown and xtlSR_MouseDoubleClick, with xtlSR_KeyDown and Shift between them. This probably mirrors the grid's MouseDown, KeyDown, double-click order. The point and click count are my guess at what the handlers look at, and may need a check against the form.

The existing check that no "Part-" form opened moves to after the tree step. I also add a check that oUi.Messages is empty, with the messages joined into the failure text. A lookup that fails with a message box instead of a details window would otherwise go unnoticed. The grid pass already requires oDetails to be a frmBasicDetails. The tree pass only checks the details grid's rows, which would throw anyway if nothing opened.

The other test files in this batch follow the same pattern of pushing tests into less-used branches, but they don't touch this file's helpers. I should check that "gcReleasedBy" and "tlcReleasedBy" are the real field names on frmPartSearch, since Ui.Field will fail if they aren't. The test should settle three things: both user columns in the grid open the right user, the tree's releaser cell does the same, and neither opens the part or shows a message.